At the end of a level the level select slides in over the game HUD, but the HUD camera is orthographic and only renders the HUD layer. The level select is therefore either invisible or framed differently from how the menu camera shows it. The HUD should be seen through a perspective camera that also renders ordinary scene objects, so the level select looks the same as on the menu. The clock, pause button, progress bar, countdown, achievement banner and the pause and death menus all need to stay on screen and stay clickable. The level editor also builds its palette from this HUD camera's view.

Today the HUD camera "HUDCamera" sits at x=90 looking along +x. It is orthographic with size 10 and has a culling mask of only HudLayer. Everything on the HUD except the truck marker lives at x=100: the clock and pause button at y=8.5, the progress bar at y=-8.5, the countdown at y=2, and the banner at y=12. The menu screens have their anchors at x=90 and titles, buttons and select icon at x=100. The layout fills an orthographic window 20 units tall. The level select that slides in at the end is not on the HUD layer, so this camera never draws it. Even if it did, the orthographic projection would flatten it.

I'll make the camera a plain perspective camera at (95,1,0), still turned 90° about y. Its culling mask will be HudLayer plus the default layer. The HUD plane moves to x=105, 10 in front of it. With the default 60° field of view, the visible height at that distance is about 10·tan30°·2 ≈ 11.5. Centred on y=1, that gives roughly y -4.8..6.8. Everything has to fit that window. The clock and pause go to y=6 and the bar to y=-4. The bar shrinks to 12 long and 0.3 tall. The pause button and baby icon move in to z=∓7. The menu title sits 4 above the anchor, the buttons are 2 apart instead of 2.5, and the icon moves to z=3. The menu anchors move to x=95 so that they match the camera's own x. The gameScreen anchor becomes (95,1,0), the same as the camera.

I considered keeping the orthographic camera and only adding the default layer. That would still not match the menu camera's perspective view of the level select, which is meant to sit at x=105 facing this camera "as the menu camera sees it". Matching the projection is the point. The level editor also places its palette with hudCam.ViewportToWorldPoint at depth 10. That only puts the items on the HUD plane if that plane is 10 in front of a camera whose view it fills the way this layout assumes.

Depth now matters. The truck marker has to stay just in front of the bar, at x=104.9 instead of the old 99 against 100. The baby marker offset shrinks in the same way, to -0.1 in x and 0.6 in y. The achievement banner goes further back, to x=110. At distance 15 the visible height reaches about y=9.7, so a banner at y=12 is hidden and one dropped to y=8 shows. That is what the banner needs, though the drop itself presumably comes from its animation. The HUD buttons get a smaller default collider, 1.4 by 5. The pause button's "II" gets its own 1 by 1 box so it does not reach toward the clock.

The animation clips topHUDOut, bottomHUDOut and countdownPop move the HUD parts. They probably carry absolute or offset positions tuned to the old orthographic layout, and they still need checking against the new plane. The level select's placement at x=105 and its slide-in also need a look so that it lands facing this camera. The level editor scene later moves the whole HUD 1000 below the level, which depends on the camera being a child of the HUD object. That stays true.

A test should click through a level to its end. It should check that the clock, pause button, bar and countdown all project inside the HUD camera's viewport. Clicking "pause" should open the pause menu, and its buttons should respond. The death menu's buttons should be hittable. When the level select slides in, it should appear in the HUD camera's view.